Callers have no way to ask TaxInfo whether a tax type, or a specific item under it, was registered and approved as valid for a given year and month. They also cannot get the rate registered for that item in that month. Code that validates filings or computes amounts for a period needs these answers, and today each caller would have to search the registration data and compare the validity dates itself. I want TaxInfo to answer these period-based questions directly. An item that is not registered should report a rate of zero.

TaxInfo already caches the tax registration detail in the static ds_SZDJ, filled by GetSZDJDataSet. Each row carries ZSXM_DM for the tax type, ZSPM_DM for the item, a validity window in YXQ_Q and YXQ_Z, and a rate in SL. Nothing answers "is this valid in year/month". I'll add one private lookup that loads the cache if it is null, builds the month as its first day through its last day, and returns the first row that matches the codes and overlaps that month. A null item code matches any item. Three public methods sit on top: IsTaxApproved, IsZSPMApproved and GetTaxRate. GetTaxRate returns 0 when no row matches or when SL is DBNull.

I'm treating "covers the month" as overlap, not full containment. A registration that begins on the 15th still counts for that month. An empty YXQ_Q or YXQ_Z means that side is open. Taking the first match relies on the dataset's row order to give the latest registration, probably XH descending. That needs a check against the query in GetSZDJDataSet, because if the order differs, GetTaxRate could return a stale rate. Dates go through Convert.ToDateTime, so a malformed value will throw rather than be skipped. I'm also marking the class partial so related members can live in another file.

Tests should cover these cases: a month inside the window; a month that touches only the window's first or last day; both bounds empty; a month outside the window; a type-level match with no item code; and an SL of DBNull returning 0. A test with two overlapping rows would pin down which one wins.